The DebitorNr and GkvBetriebsnummer properties on the contact data model classes can only be read. Code outside the assembly cannot set them after construction. They need to be assignable, so callers can fill in or correct these reference numbers without going through the internal backing fields.

Right now DebitorNr and GkvBetriebsnummer are getter-only wrappers around internal fields, _DebitorNr and _GkvBetriebsnummer. Only code in the same assembly can set them. The neighbouring properties, such as KreditorNr and Steuernummer, sit on private fields and are read-only as well. The same pattern repeats across several sibling model classes. The construction code in AddNewKontakt fills these two values from the contact's Referenznummern using the DebitorNr and GKV art IDs, so they are clearly meant to be data values, not derived ones. I'll add a plain setter that writes the backing field. I'm not making the field public, because that would change the class's shape for existing internal users. I'm not adding a method either, because object-initializer syntax cannot call methods.

Only these two properties get setters. The others stay read-only, and any other model class with the same pair probably needs the same treatment for consistency. A test should check that assigning each property and reading it back returns the value, and that null is accepted.